The arena's LED panels set up their tiling and ratio, but nothing else they are told to do has any visible effect. Changing the render texture does nothing. Resetting the panel to its display texture does nothing, and neither does deferring that reset to the next frame. Setting the resolution does nothing. A glitch waits out its duration without ever distorting the panel. A second glitch cannot cut the first one short, because the running glitch is never tracked. The panels should show the right texture at their resolution and visibly glitch on demand, one glitch at a time.

Right now the panel builds a MaterialPropertyBlock for Tiling and Ratio and pushes it to myRenderer, and that is all it does to the look. ChangeRenderTexture, SetLedPanelRes and ResetRenderTexture have empty bodies. SetScreenNextFrame yields one frame and then stops. Glitch stops glitchRoutine if it is set, but it never stores the coroutine it starts, so that field probably stays null and glitches stack. GlitchCoroutine advances a seed on each tick and sends it nowhere.

I want the panel to hold its own material instance, taken from myRenderer.materials[materialIndex] after the property block is set. Going through materials rather than sharedMaterials gives each panel a copy, so one panel's texture, resolution or glitch doesn't leak onto the others. The property block already carries Tiling and Ratio. Texture and resolution could go the same way, but a material instance keeps mainTexture straightforward. Once the instance exists, I apply the resolution right away. ChangeRenderTexture sets mainTexture. ResetRenderTexture goes back to displayRenderTexture, and SetScreenNextFrame calls it after its frame wait. The glitch turns "Glitch" to 1 at the start, pushes "Seed" on every tick, and turns it back to 0 at the end. Glitch stores the coroutine in glitchRoutine so a restart stops the previous one.

There is one edge case. A stopped glitch never reaches its reset to 0, but the new glitch sets the flag to 1 straight away, so nothing is left in a bad state. A test should read materials[1] on a panel's MeshRenderer. It should check that Resolution is set after start-up, that Glitch is 1 during a glitch and 0 after glitchDuration, and that Seed changes between ticks.